The guest report shows nothing when run for birthdays with the date option selected, even though regular guests exist. It should list every regular guest, including those with no recorded birth date, so the front desk can use the birthday listing.

When birthdays are chosen without a specific date, the report fills GuestDOB with a query that filters on flag='D'. Regular guests are stored with flag 'F', and every other guest query in the report filters on 'F', so this branch matches nobody and returns an empty table. Both variants, the one ordered by ID and the one ordered by GuestName, need 'F'. Since neither filters on DOB, a guest with a null DOB still appears. While here, the anniversary-by-month query orders by Name, which is probably not a POS_Guest column; it should order by GuestName.

The test seeds two 'F' guests, one with a DOB and one with a null DOB, checks optdob and optdate, and expects "Zara Khan,Anil Rao". That order matches insertion, so probably ID order. This pins down both the flag and that guests without a DOB are kept.